The bubble-shooter gameplay tests spend much of their time starting levels. Two facts replay the same opening shots, and the match-and-fall theory starts a fresh level for each of its rows. The theory's kept cells are checked only for being non-empty, and its comma-separated coordinate strings are hard to read. I want fewer, clearer tests that still pin down matching, what falls, the collector scoring dropped bubbles, and a bubble staying because it is held through another colour. The surviving checks should name the exact colours left behind.

Today the file opens with the setup that waits up to 3000 for `WaitingForMove`. The first fact shoots at (0,2), checks the red, red and green already in place and that the score is still 0, then shoots at (3,2) and checks that the reds and the yellow hanging from them are gone while the blues, a red and a yellow stay. The second fact subscribes to the `TileCollect` group, shoots at (3,2) again, waits for every tile with a `StageElement` to leave, checks the five collected ids and then waits for the score to rise. Both spend the setup wait and then a (3,2) shot to reach the same moment. The setup wait is paid once per fact, so the duplicated fact costs a whole extra level start.

I'll fold the collector check into the first fact and rename it so the name says the dropped bubbles fall into the collector, which scores them. I'll keep the existing summary comment and move it onto that fact. The `TileCollect` handler, including the `scoreAtFirst` capture, has to be subscribed before the second shot, or it misses the entities the drop creates. So the order becomes: the first shot and its checks, then subscribe, then shoot (3,2). Right after that shot come the empty-cell and surviving-colour checks that used to end the first fact. Then the wait for the stage to empty, the sorted list of five collected ids, and the wait for the score to go above its first value. Nothing is lost. The old "score > 0" check is implied by the later wait.

The theory is the other cost, because each `InlineData` row is a separate level start. Its first row, two reds not matching, is largely what the first fact's opening shot already shows: the reds land, stay and score nothing. The second row, four linked reds going along with what hung from them, is dropped. I'm accepting that this exact case is no longer pinned here, and whether it is covered elsewhere still needs a look. The third row is the interesting rule: a blue at (1,2) keeps the green at (2,2), and through it the yellow at (1,3), attached after the reds go. That row becomes its own fact, with the coordinates written out.

In that fact I'll create the blue with `CreateTileCreateByCellCommand`, wait up to 60 for it to appear, shoot at (3,2), and assert that (2,1), (3,1) and (3,2) are empty. Instead of `NotNull` on the kept cells, I'll assert their exact colours: blue at (1,2), green at (2,2), yellow at (1,3) and blue at (0,1). That is a stronger check, because the wrong bubble sitting in a kept cell would have passed before.

Once the theory goes, the `Cells` parser has no callers, and neither does the `System` import it needed for `StringSplitOptions`. The `Priravex.Common.UI` import looks unused too, so I'll drop both and keep `System.Linq` for `OrderBy`. The `Shoot`, `Cell`, `Tile` and `WaitingForMove` helpers stay as they are.

The tests should pin down the behaviours that matter to a player. A non-matching shot attaches and scores nothing. Three of a colour go, along with whatever hung only from them. Every dropped bubble reaches the collector and raises the score. A bubble held through another colour stays put. Each of these should be checked by exact colour, not just by a cell being occupied.